While the slow-motion effect in the in-game menu is active, the slow-down coroutines are started again every time the update runs, so copies pile up and fight each other. Each stage should start exactly once per slow-motion activation, and a later activation should play the sequence afresh.

Right now, whenever `slow` is true, the method starts `slowss` on every call. Once `slo1done` is set it also starts `slows2` every call, and the same pattern holds down through `slows5`. Since this probably runs each frame, the number of live coroutines grows steadily. Their timing and their writes to the same state get stacked and become unpredictable. The nesting on the `sloNdone` flags sets the order of stages, but nothing stops a stage from being started again.

I'll keep a private integer `slostage` that records the highest stage already started. Each start is guarded by a check that the counter is below that stage's number, and the counter is bumped before the coroutine starts. This leaves the existing nesting and the done flags as they are. When `slow` is false the counter goes back to 0, so the next activation runs from the first stage again. That happens even though the done flags may still be true. They are probably reset elsewhere, which I still need to check. If they stay set, the stages would all start again in order within the same call. A test should check that each coroutine starts exactly once per activation and starts again after `slow` toggles off and then on.